The test classes each repeat the same four steps to start a mode at a saved scene: boot to the title, save the scene, click the mode button, and wait out the fade. Any fix to the startup flow now has to be made in several places, and the copies are starting to drift. Tests should share one way of starting a session at a chosen scene.

In the pond/ruin test, every pass of the loop does the same thing. It calls Game.Boot(SaveDir), saves the scene under the Free or Survival player key, clicks FreeButton or SurvivalButton, and waits until the scene is loaded and FadeManager is no longer fading. StoryEventTests does the same steps word for word. RobotEndingTests writes its own variant that builds the key through addModeInfo. WarpTests has a private StartAt that takes a mode string and branches between StartSurvival and a hand-written click. The steps belong in the shared GameTest base as StartAt(scene, free), next to the existing wait helper.

That base name clashes with WarpTests' private StartAt. WarpTests also saves an arrival position before starting, so I rename its helper to StartAtGate. It will take a bool, save the position, and then call the base StartAt. RobotEndingTests probably now boots afresh before clicking, which is worth a look. After the change the same tests should still reach the right scene with the same assertions.